Message boxes show "[Tag]" placeholders literally. When a caller passes a caption, heading or body text that contains placeholders such as a product name in square brackets, the dialog displays the raw tag instead of the expanded value. Other parts of the UI already show these texts with their placeholders filled in, so the message box looks inconsistent and unfinished. The window caption, the bold heading and the main text should show the expanded text. The details box should keep showing its content exactly as given.

The message box view builds its layout in code. It adds an optional icon picture box, a bold label for `viewModel.Heading` (falling back to an empty string), an optional label for `viewModel.Text`, and an optional read-only multiline text box for `viewModel.Details`. The form sets its window `Text` straight from `viewModel.Caption`. Every one of these strings is assigned as-is, so any "[Tag]" placeholder in them reaches the screen unexpanded. Elsewhere the UI probably routes user-facing strings through `UiGlobals.ToUi`, and that is the expansion the message box is missing.

I want the expansion at the point where the strings become controls, not in the view model. Then callers keep passing the same raw strings, and the view model keeps holding what was actually supplied. The wrapping is needed in three places: the heading label, the text label and the form caption. I leave `Details` alone on purpose. It is typically diagnostic content such as exception text or stack traces, where square brackets are common and must stay literal. I also update the summary comment on the view so it says which parts are expanded.

A few edge cases need checking. The heading already falls back to an empty string before expansion, so `ToUi` only has to handle empty input there. The text label is still added only when `Text` is non-empty, and the check runs on the raw value. I still need to confirm that `ToUi` tolerates a null caption, because `Caption` reaches it without a null fallback. A test should build the form with placeholder-bearing caption, heading, text and details, then assert that the first three show expanded values and that the details box keeps its brackets verbatim.